The certificate code still calls Windows-only crypt32 and advapi32 functions to locate and delete a certificate's private key container. That ties the CA client to Windows and its native marshalling. Key container lookup and deletion should work through managed APIs, giving the same result. Once nothing needs the native key container declarations, they should be dropped so the client can move off platform-specific interop.

Right now this file declares a "key container imports" region. It holds CERT_KEY_PROV_INFO_PROP_ID, the CRYPT_KEY_PROV_INFO struct, and the CertGetCertificateContextProperty and CryptAcquireContext imports. DeletePrivateKeyContainer uses the property call twice: once to size a buffer and once to fill it. It then marshals the struct out of unmanaged memory and frees the buffer. I am changing DeletePrivateKeyContainer to take an X509Certificate2 and read CspKeyContainerInfo from its PrivateKey. With that, the property import, the constant and the struct have no users left. Keeping them would only keep Windows-specific marshalling alive, the same kind this work is removing from CRL installation.

CryptAcquireContext is the delicate one. Something probably still opens or deletes the container by name in DeleteKeyContainer, so I need to check that code and rework it before I drop the import, or the build breaks. Every caller of DeletePrivateKeyContainer also has to pass a certificate now instead of a context handle. A certificate with no private key now fails when CspKeyContainerInfo is read from the null PrivateKey rather than in the native call. The existing catch still covers that case. A test should import a PFX with an exportable key, delete its container, and confirm the key can no longer be opened. It should also confirm that a certificate with no private key returns quietly when throwException is false.